The websocket client in the browser plugin leaks and misbehaves under load. When a request times out, the handler for that request stays registered until a reply with that uuid arrives or the socket closes. When the reply processor throws on a reply it cannot read, the waiting caller never wakes and sits out the full timeout. Two callers that both see a dead connection can each open a new socket. Each request should clean up after itself, and one bad reply should not stall a caller.

Today SendAndWaitEventHandler waits on the handle with a timeout, where a negative value means 120000 ms, and then closes the handle in a finally block. The handler for req is only removed on the send-failure path. So after a timeout the entry stays in the list, as the old comment there admits. In the message callback, msgproc(e.Data) runs before wait.Set(). If msgproc throws, Set is never reached and the caller waits out the whole timeout. The connect path checks Alive() before taking lockclient but not after. A second thread that blocked on the lock therefore tears down the socket the first thread just opened and builds another.

I'll call RemoveMessageHandler(req) in the finally before wait.Close(), so every outcome (reply, timeout or send failure) unregisters the handler. This probably makes the send-failure removal redundant, but removing a key that is already gone should be harmless. That still needs a check in RemoveMessageHandler. I'll wrap msgproc in its own try/catch so Set always runs, and I'll re-check Alive() inside the lock. The same edits belong in the sibling client class. Tests should pin down three things: the handler list is empty after a timed-out request; a throwing msgproc still releases the waiter promptly; and concurrent connect calls produce one socket.